The group and user calls in the web API client still take and return lists of the old Alravio model types (AlravioGroup, AlravioUser), while the data model is moving to the Terio names (TerioGroup, TerioUser, TerioFolder, TerioProject). Callers have to use both naming schemes, and the client no longer lines up with the model. Every group and user method in this file, and the matching code elsewhere, should accept and fill the Terio types. The request format, the parsing, and the batching and empty-list behaviour must stay exactly as they are.

Today every group method in this file (CreateGroup, ModifyGroup, DeleteGroup, GetGroupInProject, DeleteProjectGroup and the private GetGroupInfo parser) takes a `List<AlravioGroup>`, in most of them as an optional `retList_`. The user methods (CreateUser, ModifyUser, ModifyUserPassword, ChangeUserPassword, ResetUserPassword, DeleteUser, ClearSecureId, GetUser, GetAvailableUser, GetAllUser) take `List<AlravioUser>` in the same way. Several of them also build local lists of those types. Examples are the one-element wrappers in CreateUser and ModifyUser, the temporary list ChangeUserPassword and ResetUserPassword make when the caller passes null, and the `userList` and `tmpUser` buffers in GetAllUser.

The need is a naming move. The model classes are probably being renamed from Alravio* to Terio* as one unit, and every signature that names them has to follow. Otherwise the project will not build, or it ends up with two names for one concept. This file holds only type references. Nothing in it depends on the old name beyond the declarations themselves.

I could leave the old names in place as a bridge, either with a using alias or by keeping AlravioUser as a subclass of TerioUser. The subclass idea does not work here. These APIs take `List<T>` as out-lists, and `List<T>` is not covariant, so a `List<TerioUser>` cannot be passed where a `List<AlravioUser>` is expected. An alias would hide the rename in one file while the other files move to the new names, which keeps the inconsistency alive. A plain, complete replacement of the type names is simpler and leaves one spelling.

The behaviour has to stay byte-for-byte the same. The form keys, the chunking in GetAllUser, the early success return for an empty batch in DeleteGroup, DeleteUser and ClearSecureId, the rule that retList_ is not cleared when no request is sent, and the null defaults on retList_ all stay as they are. Overload resolution also needs a check. DeleteUser has forms taking parallel `List<string>` lists, a `List<TerioUser>`, or single strings. ClearSecureId has a list form and a string form. Renaming the element type does not create new ambiguity between them. The comments, including the Japanese ones, stay untouched.

Other places have to move at the same time. The sibling partial-class code needs the change too: UpdateUser and GetApiUserPhp, the nested `DocMailTypeKind` enum reached through the class name in the `Enum.ToObject` call, CreateDeliveryFolder and GetDeleveryFolderInfo with the folder type, and GetUserByLoginId, GetUserByAccountId, AddProjectMember and AddProjectMemberWithFolder. The admin form in DalroVik needs its fields, its UserList, Project and ProjectList properties, `_groupList`, and the AddProjectDelegate signature updated. I still need to look at anything that might refer to the model types by string, such as serialization or reflection, because a compile-time rename would miss those.

For testing, the main check is that the whole solution builds and that a search finds no remaining Alravio type references. Beyond that, I want small tests with canned XML replies. They should confirm that GetGroupInfo fills a `List<TerioGroup>`. They should confirm that CreateUser with one TerioUser sends the same single-row batch as before, and that DeleteGroup with an empty id list still returns success without touching the caller's list. Those tests pin down that only the names changed and the wire format did not.